The static loading page in the app's web views only ever says "Laden..." and gives no sense of progress. Users want it to show a percentage while content loads and to fade out smoothly instead of vanishing abruptly. Separately, the "more information" link on registration needs to open the help page in the variant meant for in-app web view display.

Today LoadingScreenHTML is a bare white page with a single paragraph reading "Laden...". Nothing in it can be addressed from native code, so the app has no way to reflect load progress or to transition out gracefully. The simplest fix is to keep it a self-contained constant and give the paragraph an id, plus a small inline script exposing two functions: Loading(p), which takes a fraction and rewrites the text as "Laden... N%" using Math.round(p * 100), and AnimateOut(ms), which sets an opacity transition on the body and fades it to 0. Keeping everything inline avoids shipping a separate asset and keeps the page usable even with no network. The web view code on each platform probably needs to call these through JavaScript evaluation; that wiring still needs a look. Progress values outside 0–1 would show odd percentages, so callers should pass fractions.

RegisterMoreInformationUrl gets a "?WV=1" query so the help page can tell it is shown in a web view. A test should check the exact URL string and that the HTML contains both function names and the "l" id.